The wheel's cool-down breaks when the device language changes between sessions. The next-spin time is saved and read with the current culture, so a date saved under one culture can be misread or fail to parse under another. The countdown should stay correct whatever the language. Separately, the wheel sometimes never notices it has reached its target angle.

Right now VongQuay saves nextSpin with a bare DateTime.ToString() and reads it back with DateTime.Parse, and both use the current culture. A time saved under vi-VN puts day before month. Read back under en-US, it can come out as a different date or throw. ButtonVongQuay's TryParse has the same weakness. I'll write and read with CultureInfo.InvariantCulture on both sides, and change ButtonVongQuay's TryParse to match. If the two disagreed, the button and the window would show different cool-downs. An older culture-formatted value is probably still readable in many cases, but that isn't guaranteed. The test setup in Rules also has to save with the invariant culture. A new test should spin under vi-VN, reopen under en-US, and expect a timer near ten minutes.

The stop check has a related issue. It compares a.z.ToString() against target.ToString(), which is exact string equality on floats and also depends on culture. Euler angles rarely land exactly on the target, so the fade might never trigger. I'll compare the difference instead, Mathf.Abs(a.z - target) < 0.01f. Rounding either value would still be fragile.